When I assign a measurement to a source, the drop-down only lists measurements whose time history I have already opened in the session. Measurements that were never shown are missing, even though they have data, so I have to open each one first before I can pick it. Every measurement that has a time history should be offered straight away, and choosing one should compute the source's levels. The sources summary should offer the same measurements.

Right now the constructor fills Misure with measurements whose Metadata is not an OctaveMeasureDoc and whose MainTimeHistory has a Count above zero. The samples are probably read lazily, only when a measurement is first displayed. So a measurement that has not been shown yet has an empty MainTimeHistory, fails the Count test and never appears. The `is not OctaveMeasureDoc` check also lets a null Metadata through. I'll change the filter to require a non-null Metadata that is not OctaveMeasureDoc, plus a non-null MainTimeHistory. Then presence of a time history decides, not whether its samples are already in memory. I could read every measurement's samples in the constructor, but that means loading data the user may never pick. Instead, when the selection changes, I call LoadTimeHistory on the chosen measurement before doing anything else.

Once loaded, a measurement can still have no samples. In that case I skip the whole-measurement Leq call to AnalisiSorgenti.SetLivelli, because building its parameters from the Period of an empty series makes no sense. SetLivelliIntervalli is still called unconditionally, so I still need to check that it copes with an empty series. The sources summary builds MisureDisponibili with the looser filter, so I'll give it the same stricter one and keep the two lists consistent. A test should cover three cases. A measurement that has never been displayed must appear in the list. Selecting it must load its samples and fill the Leq column. Selecting a measurement that loads empty must not throw.